The Y-C preset of the control section no longer fits the shared control data base class and the current storage schema. It still calls the old base and a single schema version, so it cannot be built, saved or loaded like the other control data kinds. It should save under the schema's State version, load back into an equal preset, and treat no clamp action as the enum's Undefined member. A clamp attribute spelled "OFF" should still load as no action. Until then, files with a Y-C preset cannot be written or read.

ControlDataYcPresetImpl still derives from ControlDataBaseImpl and uses that class's vocabulary. It calls IsEmpty() as a method and checks WritingAllowed before GetLanvemexWritable(this). Every setter calls StateChanged(true). Save reads schema.Version and writes the base part through SaveBase. Load reads it through LoadBase. Save ends with targetNode.CleanUp(), and the class overrides Equals(int). The clamp fields default to, and compare against, IControlDataEnums.Clamp.Off. The class is meant to sit on A.ControlDataBase with the other control data kinds, and in that base these names are different. It has an IsEmpty property, IsWriteable with LanvemexClone(), and NotifyModify(). The template attributes are written and read through SaveTemplateAttributes and LoadTemplateAttributes, and the int comparison hook is EqualsValue. The schema gives a version per component, so the control data must ask for GetVersion(StorageComponent.State) and not a single Version.

I move the class onto A.ControlDataBase and map each call to its counterpart one for one. I am not adding a thin adapter that keeps the old names alive. That would keep two vocabularies for the same base and hide the fact that this class is the last one using the old one. The equality operator, the GetHashCode rule that every empty preset hashes to 0, and the Load switch all keep their shape; only the calls inside them change. I rename the Equals(int) override to EqualsValue(int), and the boxed-int branch of Equals(object) now forwards to it. That override still throws the not-implemented protocol exception, so its behaviour stays the same.

The enum no longer has Off as its no-action member, so I use Undefined in three places. It becomes the field default for both clamp instructions. It is the value Save skips, so a preset without a clamp action writes no ClampAction or ClampOpenAction attribute. It is also what Load assigns when attr.IsOff() matches. IsOff compares the attribute text to "off" case-insensitively, so an "OFF" written by older files still reads as no action and is not reported as an error. I keep the yCBorderPos default and the offset defaults as they are.

The end of Save changes. CleanUp is gone, so I return the node only when targetNode.HasAttributes is true and null otherwise, so the caller can leave the node out. For an empty preset nothing is written. The node then comes back null unless the caller passed one that already had attributes. The unknown-version branch calls UnknownSchemaExceptionFor with the State version. That helper has to exist on A.ControlDataBase as a protected static that returns a NotSupportedException, as the Comb kind uses it.

Beyond this class, the attribute names it writes must exist in ConstsV1.Control. The version name must be the same template attribute that SaveTemplateAttributes writes, or a saved node would not load back. The protocol id for the not-implemented message also has to exist. So do the text helpers Load and Parse rely on (GetNumeric, GetBoolean, GetEnumValue, IsOff), each returning false on text it cannot read.

A test should save a preset built from the repository with the latest schema. It should check that IsSwing=false is written because the value is set, and that no ClampOpenAction attribute appears while that action is Undefined. The loaded preset should compare equal to the original and differ once an offset differs. A second test should load a node whose ClampAction is "OFF" and expect Undefined. The same node carries a negative offset, and the error report should then mention the file format. It should also check that Parse leaves the fields it read before a failing one set.